The Caresoft ticket helpers that create and update tickets put the response body into a `dynamic` local before returning it. That adds an extra variable and needless dynamic typing. Simplify both methods so they return the response text directly, with no change in what callers receive.

The create and update helpers in PritaVex post or put JSON to the Caresoft tickets endpoint and block on `.Result`. Each then reads the body with `ReadAsStringAsync().Result` and stores it in a `dynamic` local (`resultNewTicket` and `resultUpdateTicket`) only to return it on the next line. The value is always a string, so the `dynamic` step adds nothing except late binding and a conversion back to the declared return type, which is probably string. I'm returning the read result directly in both places.

I'm not touching the synchronous `.Result` calls, the URL building or the status handling. Making the methods async or checking `IsSuccessStatusCode` would change behaviour for callers, and that is a separate job. Non-success responses still return their body text as before. A test should confirm that each method returns exactly the response body string, for both a success and an error status.